When a scenario triggers the FailQuest action, nothing happens, because its Invoke is empty. Hitting a fail condition should actually end the game for every player, with the quest recorded as a defeat, so that scenario authors can rely on it.

Right now FailQuest.Invoke has an empty body and its summary even says it changes nothing. The companion EndGame action is also being given a real Invoke: the master client sends the ClientGame.EndGame RPC to RpcTarget.All with the current PlayersQuestResult. FailQuest should follow the same pattern, except the result it passes is hard-coded to QuestResult.Defeat, cast to byte as the RPC expects. I'd rather go through that existing networked RPC than change local state directly, so every client ends the game consistently.

The guard clause matters. If context.game is null, or this client is not the master, Invoke should return early, so only one peer broadcasts the end. The test should run in an offline room, where the local client is the master. After invoking FailQuest it should assert that the GameState is Ended and that PlayersQuestResult is Defeat. The doc comment needs updating too.